The masters alter/delete test suite has a save-alter-twice-delete case for the POS Tender master that should no longer run there. Drop the Tender case from that list, and keep the other masters (inventory, manufacturing process and the rest) exercised exactly as they are now.

MastersAlterDeleteTests builds a list of lambdas, and each one calls SaveAlterTwiceDelete with a window ID, the key textbox name, the table, the ID column and sometimes a fill or describe argument. The Tender entry uses WID.Masters.POS.Tender with "txtName" against "tblTender" keyed on "ID". It passes no fill argument, which is unlike the neighbouring inventory entries. I want Tender out of this generic flow, probably because the Tender screen needs setup or fields that the shared helper cannot supply. Another reason could be that it is now covered somewhere else.

The smallest fix is to delete that one lambda. I don't want to special-case Tender inside SaveAlterTwiceDelete, because that would affect every master that goes through the helper. The entries around it, Brand, Manufacturer, ExciseTypeOfDuty, MachineDefinition, WorkCenter and Sequence, stay as they are. I still need to check whether Tender has coverage in another test file and whether any count of expected cases depends on the length of this list. After the change, the suite should run the remaining masters as before and no longer touch tblTender.